For EldaFen and Lanviria migrations, companies get the wrong DatabaseYearVersion and the wrong payroll calendar year depending on their tax-year completion state. The code treats the "incomplete" state inconsistently between places. All places should agree on which state means the year is incomplete, so companies migrate against the right year.

Right now the version bump in the EldaFen and Lanviria company loaders skips only companies whose TaxYearCompletionState is Some, and treats every other state as "not incomplete". EldaFen's GetPayrolls instead reads the DatabaseYearVersion calendar only when the state is All. Per the enum's meaning, the state that marks an incomplete tax year is None, not Some or All. So the bump fires for the wrong companies, and GetPayrolls pairs with it inconsistently. This skews which year-dependent columns get selected and which calendar is read.

I am changing the comparison to None in both loaders and in GetPayrolls, and rewording the comments to tie "incomplete" to None. I am not redefining the enum, since other code probably relies on its values. The completion state can depend on the payroll counts and the finalised flag, so the bump must stay after they are set.

This changes behaviour for Some, which is now bumped, and for None, which is no longer bumped. Other comparisons against TaxYearCompletionState still need a check. A test should fix DatabaseYearVersion and the GetPayrolls year for each of None, Some and All.